When one client's balance/portfolio reply (doBL) comes back, MasterAPIConnection does not turn it into its own cash and portfolio data. The consoles parse that reply themselves, but the connection's dtCash1, dtPort1 and fullname stay stale, so NameReady, Cashready and PortfolioReady never carry the new client. The connection should read the reply the same way the consoles do: the balance rows, the position rows and the client name, and then raise those events. A reply of "-1" or text that is not XML must leave everything as it was and raise nothing.

Today the connection only queues customer ids whose timestamp should be forced to zero. Nothing in it reads a doBL reply. So when a single client's reply arrives, dtCash1, dtPort1 and fullname keep whatever they held before, and subscribers to the console events see old data. I'll add a private routine that takes the userData. It mirrors what the consoles do with the same reply, which is probably the safest contract for downstream code. At the end it assigns fullname, dtCash1 and dtPort1 and calls ForcRaiseConsolData, which per its purpose raises NameReady, Cashready and PortfolioReady.

The reply is loose XML, so I clean it before parsing. I strip the "<OTC / CFD>" open and close tags, every comma (thousand separators would break numeric fields) and every vbLf, then load it with DataSet.ReadXml. A Nothing or "-1" payload exits before parsing. An Xml.XmlException exits too. Both paths return before any assignment and before ForcRaiseConsolData, so a bad reply cannot blank the current client. One side effect is that commas inside text fields such as descriptions are lost as well. That matches the cleanup I'm copying, but it is worth knowing.

The reply has two shapes. With exactly three tables, the cash rows sit in the third table and there is no position data, so the portfolio table stays empty. Otherwise the cash comes from the "Balance" table and positions from "position" when that table exists. Columns differ between replies, so a small helper returns the column's text or an empty string when the column is missing. Overdraft and MarginExposure default to "0" and contractSize to "1" so the typed DtCashNew and DtNewPortf rows get usable values. Position rows with fewer than 11 items are skipped. The fixed fields come from indexes 0 through 8 and then 10, leaving index 9 out. That ordinal layout probably matches what the consoles expect, but it still needs a look against a real reply. The optional forec parameter is taken but not used for now. Callers that receive the doBL reply still need to be wired to this routine.

Tests should check these cases. "-1", Nothing and malformed text leave dtCash1, dtPort1 and fullname unchanged and raise no events. A three-table reply fills cash from the third table and leaves the portfolio empty. A reply missing overdraft, MarginExposure or contractSize gets "0", "0" and "1". A short position row is dropped without an error. Comma-formatted numbers parse as plain digits.